The command-line driver can only advance frames ("wait") and dump the screen ("show"). There is no way to act on the game from a script. That means I can't get past the EULA prompt, pick menu entries, tap the screen or press controller keys. I want script commands for pressing a named button, selecting an index, answering yes or no, tapping the screen centre, and holding a controller key for some frames. With those, a play session can be scripted end to end.

Today the Program loop reads lines from stdin. It handles "wait" through Player.Run and "show" through Player.Show, and reports anything else as unknown. So the game can be booted and watched, but not steered. UI buttons deliver their clicks through UIManager.Instance.SetButtonEvent(unique, select, yesNo). Going through that is simpler and steadier than synthesizing pointer hits on specific widgets. So press, select, yes and no all map onto it: a button's unique type parsed by name from UserUI.eButtonUniquType, a selection index, or yesNo set to 1 or 0. After that I step one frame so the event is consumed.

Plain screen taps still matter for message windows, which advance on a tap. For those I touch the centre of the screen and run two frames. Controller keys arrive through HardKeyManager.GetKeyCode from an eHardKeyKind name. I hold the key for a given number of frames, defaulting to 1, and run that many frames. HardKeyManager probably also checks whether a device is connected before reading keys, so I set Input.Joysticks at startup. Bad enum names will throw from Enum.Parse rather than print "unknown command"; that is acceptable for a test driver. A test should check that "no" leaves the EULA wait up, that "yes" clears it, and that a "key A" press reaches the game.